The search code tests `config.SearchType` against a bare `1` to decide when a search is an imprint search. A reader cannot tell what that number means, and it can silently drift from the meaning the config assigns to it. The imprint checks should read as what they are. Search behaviour must not change.

In `FormatSearchString` and in the two URL-building paths, imprint handling is chosen with `config.SearchType == 1`. That includes splitting `SearchTerm` on commas and checking whether `ImprintSide2` is empty. The literal is a magic number. Its meaning is implicit, and if the numbering of search types ever changes, these three checks would keep pointing at the wrong kind. In the config class the `Action` switch is being moved to named `ActionTypeLabel` values. Search type probably deserves the same treatment, so I compare against `(int)Config.SearchTypeLabel.Imprint`.

Making `SearchType` itself an enum would ripple through every caller and any serialized config. Casting at the comparison keeps the property an int and leaves those callers alone. The cast is only correct if `SearchTypeLabel.Imprint` has the underlying value 1. I need to confirm that where the enum is declared, and look for any other raw `SearchType` literals in the project. A test should check that search type 1 still takes the imprint path in all three places, for example that the built URL includes the imprint parameters.